Two problems with salary records. When several new records are created before anything is saved, they can get the same number, because numbering only looks at records already in the database. Also, with actual-income taxation, if a record's income later drops below the threshold and it is saved again, the old income tax stays on it. The tax should become zero instead.

The number is built from the highest stored NO matching basicName plus the date prefix. Session.Evaluate only reads committed rows, so a second new Gongzi in the same unit of work gets the same number as the first. I also want to scan Session.GetObjectsToSave() for Gongzi objects whose NO starts with the same prefix, and keep the larger one. I skip a null NO. An ordinal comparison is enough, probably because the numbers have a fixed width. If the stored maximum is empty, any pending number beats it. Then the existing empty-check and increment logic runs unchanged. Querying the database again would not help, since the pending records are not there yet.

For the tax, Suodeshui is only assigned inside the branches that find a rate, so it keeps its old value whenever a guarding condition fails. In the ShijiJishui path that is probably when GerenSuode is not above qizheng.Amount, and in the template path some condition on the template. I add an explicit else that sets Suodeshui to 0 in both places. The test should save a record with tax, set GangweiGongzi to 0, save again, and expect 0 under ShijiJishui and the unchanged template tax otherwise.